The local set in the guest-window close routine is named `throughTree`, which says nothing about its purpose. It actually collects every process id to terminate after the window is closed. Rename it so the shutdown logic reads clearly. Behaviour must stay exactly the same.

Right now the close routine fills a HashSet<int> called throughTree. It adds the process tree of hostProcess, inside a try/catch. If there is a guest window handle, it also adds the tree of whatever process owns that window according to GetWindowThreadProcessId. It then posts WM_CLOSE and calls TryKill on each id in the set. The name throughTree hints at how the ids are found, not at what they are for. A reader has to reach the final foreach before learning that the set is a kill list. I'm renaming it processIdsToKill, which matches both the comment about gathering ids before WM_CLOSE and the TryKill loop.

This is a pure rename of a local variable with three uses: the two UnionWith calls and the foreach. Nothing else in the method changes. The ordering, with ids gathered before PostMessage, stays as it is. So does the exception handling around the host tree, and the HashSet still removes duplicates when the host and owning process trees overlap. Because nothing outside the method can see the local, no other code needs updating. Existing tests of the close path should keep passing without any change.